The end-to-end suite has no test of what the notify service reads from the work-item database when a comment is added to a work item. It needs one that covers the comment's text and author, the item's ID and description, the project name, and whether a user is limited to a project's public items. Without it, a schema or query change could quietly break work-item comment notifications, and nothing would catch it until users stopped getting correct emails. The wanted outcome is an end-to-end test that runs against the real server and database.

The end-to-end tests already start the server and drive it through the Dragnet service instance on _ci.Connection. The notify service's SQL store is never exercised against a real work-item database, though. I want a fact that creates a work item in project 1 with AddItem2, adds a comment through ModifyItemFromSCC, and then reads the full details back with ListItemFullDetails. That last read gives me the comment's MsgID. With the MsgID I can build a NotifyWITComment for the AddWorkItemComment event and ask the store to fill it in through GetNotificationItemDetails. I also ask UserLimitedToPublicAccess about user 1 on project 1.

I could test the store against fixtures instead. Driving it through the live service is better because the comment row is then one the server itself wrote. That is the contract that matters. For the connection string I point at the sgdragnet database on 127.0.0.1, and the port comes from SQLSERVER_PORT with a fallback to 1433. The sa credentials are probably whatever the test environment sets up, so that is worth checking. I pass the same string for all four connection arguments to CreateVaultNotifyServiceSQL. I pick the last comment in full.Comments because the newest one should be mine, assuming the list is ordered by time.

The test has to pin down several things together: the item ID, the project name "Default Project", the description, the comment text, the login "admin", and that the admin is not limited to public items. I fold all of them into one string and compare it once, so a single failure message shows every field. Each service and store call also has to return 0.